In the page navigation code, the parameter for the selected page is named `count` and its doc comment calls it a "Selected index count". It is really a zero-based page index, so the name misleads anyone reading it. Rename it so the name and comment say what the value is.

`setConfigurations` takes an int called `count` and uses it in three places. It stores it in `m_currentPage`, assigns it to `m_pageCountComboBox.SelectedIndex` while the change handler is detached, and passes it to `SelectingPageChangedEventArgs`. Each of these is a position in the page list, not a number of pages. Because the combo box is also named `m_pageCountComboBox`, the name `count` makes it easy to read the value as the total page count. I'm renaming the parameter to `index` and changing the doc comment to "Selected page index" so it matches how the value is used.

This is a rename only. The handler detach and reattach, the button enabling, and the null check on `SelectingPageChanged` all stay as they are. The method is private and callers pass the value by position, so they don't need to change. I'm leaving the combo box field name alone to keep this change small. No new test is needed beyond checking that the project still builds and that page navigation behaves the same.